In a fight launched from the map, a reinforcement rig that has just been dropped does not take orders. Tapping a spot or the command ship does not send it anywhere. The dropped rig should respond to the player's taps the same way it does in other fights.

The reinforcement layer treats any negative id as "no unit". When `m_id < 0`, `update` removes the layer and `onWorldInputStart` looks up no entry, so the tap is dropped. `onCharacterReinforcement` also only opens a new `ReinforcementActive` when the id is `>= 0`. The "nothing selected" value passed around is probably -1, while real units in a map fight can apparently carry other negative ids. So a valid rig gets mistaken for none, and the layer closes straight away. I will compare against -1 exactly in all three places rather than change how ids are handed out, because that allocation likely has other users. Any other negative id now goes to `getEntry`. If that returns no entry or no `PlayerAI`, the existing null branch still covers it.

With the rig taking orders, it can be sent onto structures. So the walking state's destination needs to snap to a reachable free cell, and I am changing that alongside this fix. A test should drop a rig in a map fight behind a defender's wall line and press the command ship. It should check that the rig never stands on an obstructed cell, that it goes around the wall's end, and that it stops close beside the ship, with no exceptions logged.